Right now `GameType.Empty` sets only three flags. Its four ranges keep whatever the constructor leaves them. Equals, IsSubtypeOf and Hits all read those ranges, so an empty game type can misbehave or fail to compare. It should be a real "demands nothing" value with the widest ranges.

Today `GameType.Empty` sets IsHoldem, IsCash and IsNoLimitOrPotLimit to false and nothing else. The doc comment says the four ranges (PlayersInHandRange, TableSizeRange, BBAmountRange, AnteRange) stay at whatever the constructor leaves them. Equals, IsSubtypeOf and Hits dereference those ranges, so whether Empty works depends on constructor defaults. I'd rather not rely on them. I want Empty to be the neutral, matches-everything game type.

I'll set the ranges explicitly in the initializer. Players in hand and table size get `new Common.Range(2, 10)`. BB amount and ante get `Common.Range.ZeroToInf`. This mirrors what the DisplayOptions constructor now does for its own ranges: ZeroToInf in general, 2–10 for player counts. I'll rewrite the doc comment to say Empty demands nothing.

The alternative is to fix the GameType constructor defaults. That would change every other construction path, which I'd still need to review.

A test should check three things:
- Empty's four ranges are non-null and have those bounds.
- `Empty.Equals(GameType.Empty)` holds.
- Empty hits any 2–10 player hand.

I should also probably look at whether serialized or compared Empty values elsewhere expect the old range state.